The layout code no longer builds against the reworked configuration types. The init-definitions step now runs the relocation pass through `RelocationPass.Apply(...)`, but the pass only offers `Distribute`. The unqualified `SlaveInfo` in the relocation code is also now ambiguous, because another `SlaveInfo` type exists in the configuration namespace.

The relocation pass should compile against the new types and be callable the way the init step calls it. The current distribution of US/UP supply currents must stay exactly as it is. This matters because the init step cannot finish producing the layout until this builds.

`RelocationPass.Distribute` walks the layout context. It copies the starts with `ToList` and, for each identified item, scans forward until it reaches a slave that either does not support EtherCAT or is identified. `AllocateFirst` takes the supply voltage from the first item's `GetUserVoltageUs`. It then works out a power value for each item from its US current kind. For None the power is 24 times the minimum voltage plus the load. For Limited the load is multiplied by the module PDO group voltage. Unlimited has its own case that guards a zero load. The UP side follows the same three-way split, using `GetCurrentTypeUp`, `GetLoadUp` and `GetVoltageUp`. All of these go through `SlaveInfo` casts and comparisons against `SlaveInfo.CurrentKind`.

There are two separate problems. First, the rewritten init step calls `PdoLinker.AccumulateSizes(Character); RelocationPass.Apply(Character);`, but no `Apply` exists on the pass. Second, `SlaveInfo` no longer names one type. The PDO linking code now declares `SyncLink`'s direction as `App.Configuration.SlaveInfo`, while the slave with voltages and current kinds is `App.Options.SlaveInfo`. This file probably sees both namespaces, so every bare `SlaveInfo` fails to resolve.

For the entry point I will add a static `Apply(LayoutContext)` that only calls `Distribute`. I am not renaming `Distribute`, because other code may call it and its name describes what it does. A thin wrapper gives the init step the name it expects without touching the algorithm. I'll add a short doc comment saying it is the entry point of the layout passes.

For the ambiguity, the code suggests a `using SlaveInfo = App.Options.SlaveInfo;` alias, as the SolreDor files do. Here I prefer to write out `App.Options.SlaveInfo` at each use: the cast in the EtherCAT scan, the supply voltage cast in `AllocateFirst`, and the six `CurrentKind` comparisons. This file sits in the same `EniExport` namespace as `SyncLink`, which deliberately refers to the other `SlaveInfo`. A file-wide alias would hide which one is meant, while a qualified name leaves no doubt and keeps the using block as it is. The cost is some verbosity, which is acceptable for about ten sites.

Behaviour has to stay identical, edge cases included. The cast in the scan still throws `InvalidCastException` if a slave is not an `App.Options.SlaveInfo`. `AllocateFirst` still reads `items[0]` without guarding an empty list. A current kind outside the three cases still leaves power at the previous item's value. Only the first call with `initialize` still resets voltages. I am deliberately not touching any of this. I still need to check that `GetItems()[index].GetSlave()` returns something that casts to the Options type and not the Configuration one, and that any other file that uses bare `SlaveInfo` with both namespaces imported gets the same fix.

A test should call `Apply` and `Distribute` on equal contexts and assert the per-item currents and totals match. It should also pin the documented figures. For US Limited, a minimum of 0.1 with load 0.5 at 20 V gives 12.4, so a current of 0.62. For UP Unlimited, 24 V with load 48 gives 12, so a current of 0.5. Finally, the scan should stop at the first non-EtherCAT or identified slave.